The timer tests are split across two files. Mini4 and Mini6 each have their own one-off test, and each checks a different part of the loss. The shared theory only checks the heart count and the slider. Every mini game should be held to the same timeout behaviour: it loses a heart, empties the slider, shows "You Lost" and shows the restart button.

Right now TheTimerLosesAHeart in GameTests covers Mini2, Mini3 and Mini5, each with a window of 8.5 to 9.5 seconds. After the timer runs out it asserts only that heart drops to 4 and that timerSlider reads 0. Separately, MiniGameTests has Mini4TimerLosesAHeartAfterTwentySeconds, which waits 18.5 then 1 more second and checks scoreText, and Mini6TimerLoses, which checks restartButton. Neither of those checks the slider, and neither checks the other's UI element. The coverage is patchy and duplicated.

I'll add Mini4 to the theory with a window of 18.5 to 19.5 and Mini6 with 8.5 to 9.5. I'll also assert that scoreText reads "You Lost" and that restartButton is active, then delete the two standalone tests. This assumes every game has objects named scoreText, timerSlider and restartButton that Get can find by name, but the older standalone tests only reach a scoreText field on Mini4 and a restartButton field on Mini6. The new assertions also apply to Mini2, Mini3 and Mini5, so those games need a look to confirm they show "You Lost" and the restart button on timeout.